Two test classes each build a scripted scene part with the same components (trigger box collider, audio source, animator, mesh renderer) through their own private helpers. This is duplicated. Other tests need it too. Offer one shared way to build such a part.

Right now SwitchTests has a private Part<T>(name, position) and AmbientTests has a private With<T>(name). Both make a GameObject through Scenes.Make, add a trigger BoxCollider, an AudioSource, an Animator and a MeshRenderer, then add and return the requested component. The only differences are the order the components are added in and whether a position is set. Every SwitchTests call passes Vector3.zero. I'll move the helper into the Play fixture as a public static Part<T>, with position defaulting to default(Vector3) so callers can skip it. It is static because it needs nothing from a Play instance, unlike Zone<T>, which is an instance method. Keeping the name Part keeps the SwitchTests call sites readable.

The order the components are added probably doesn't affect these tests, but that should be confirmed by rerunning AmbientTests. With<T> added MeshRenderer first and Part<T> adds it last. With that checked, both private helpers go away and every call site becomes Play.Part<T>(name). The existing switch and ambient tests, rerun unchanged in behaviour, are what pin this down.